The pickers' ValueChanged handlers all call a shared helper named NewMethod, a placeholder name that says nothing about its job. Anyone reading the handlers has to open the helper to learn that it writes the picked date back into the text box. It should get a name that describes that behaviour, with no change to what the pickers do.

The handlers radDateTimePicker1_ValueChanged through radDateTimePicker5_ValueChanged each pass their sender to a private static helper called NewMethod. Its summary says it is the shared ValueChanged handler. It writes the picked date back into the text box and guards against running again on the change that this write causes. Its body casts sender to RadDateTimePicker and continues only if the cast succeeds. The name is the problem. Nothing in "NewMethod" hints at date text or re-entry, so the call sites read as opaque. I'll rename it to WriteDateOnlyText, since its job is writing the date portion as text.

This is a pure rename. The signature, the static modifier and the body stay the same, and so does the summary comment, which still fits. The helper is private, and this file holds all five call sites, so I update each of them. datRequiredDate_ValueChanged has its own body, and I'm not touching it here. I should search the project for any other reference to NewMethod, though a private member shouldn't have any. No behaviour changes, so the tests only need to confirm that a value change on each picker still updates its text exactly as before.